In the player and recorder window, hotkeys only partly work. A key does something only when the ID of its hotkey setting happens to contain "record", "play", "stop" or "rewind". Any other function a user binds to a key, such as changing speed or volume, does nothing. An unrelated ID that contains one of those words can also start the wrong action. Each hotkey in this window should run exactly the function its setting is configured for, as it does elsewhere in the worklist. The window's buttons should behave the same as the matching functions.

Today `OnKey(key, bRecorder)` finds the `HotkeySettingItem` for the key, lowercases its ID and guesses the action by substring. It calls `Dictation.Record`, `Play` or `Stop` directly, or sets `Position = 0`, and returns false for anything else. The guessing is the cause of the problem. A speed or volume hotkey is reported as unhandled. The result also depends on the order of the checks: when the window is not a recorder, an ID containing "record" is not acted on for that word and moves on to the play, stop and rewind checks. The hotkey setting's ID already is the function's ID. So I hand it to `FunctionalityController.executeFunctionality` and return true whenever a setting exists for the key. I keep returning false when no setting exists, so the form still sees an unhandled key. That means I also drop the `bRecorder` parameter. Whether recording is allowed in a plain player now has to be decided by the function itself, which still needs a look.

For consistency I route the window through the controller rather than the raw dictation. `OnWorkflowButton` and `OnProperties` call the controller's `Stop()`. The form's buttons use `Play`, `Stop`, `GoToBeginning` and `ToggleRecording`, so a button and a hotkey for the same function share one path. The form no longer needs `m_bRecorder`, and I replace `closeIf` and its flag with direct `Close()` calls.

A test should check two things. A mapped key returns true and triggers the configured function, for example speed down, which must change `Dictation.PlaybackSpeed` as well as the feature value. An unmapped key returns false.